In the Space Highway mini-game, answering a question updates the score, but the sign the player picks is not stored as that question's answer. As a result, the recorded user answers do not show what the player actually chose. The player's picked sign should be stored as their answer for that question.

In GameManager_SpaceHighway's answer handling, a switch works out playerAnswer from the pick. The code then logs it next to _question.answers.answer, but it never passes the value to userAnswerInput. The entry later appended to userAnswerList, probably built from userAnswerInput by the base GameManager_ZapZapMath, therefore does not hold the sign the player chose. The fix is to assign playerAnswer to userAnswerInput right after the switch and before the log. That way whatever path records the answer picks up the real choice. This is better than writing into userAnswerList directly, which would skip the shared recording logic. If the switch can reach its default branch, I should probably check what playerAnswer holds on that path.

In the test, I answer the first question correctly and check that the score reads "1000". Then I assert that userAnswerList[0].answer equals dummyQuestionList[0].answers.answer. This pins down that a correct pick is stored as the actual sign.